The channel card's module settings menu opens only tare, stability and extend info. The head-height correction and virtual channel calculation screens cannot be reached from the card. Users need to open both from the card. A confirmed head-height correction must be applied to the card, and a cancelled one must leave the card unchanged.

Today ModuleSettingViewModel's open-by-name switch knows three keys: PeelWindow, StabilityJudgmentWindow and SelectExtendInfoWindow. Each sets a view model and falls through to a single ShowDialog call. Any other key hits the default case and returns, so the CalculateTypeWindow and AltitudeDiffCorrWindow buttons do nothing. The virtual channel screen only needs the module's Id, so it fits the existing pattern: build a CalculateTypeViewModel from Module.Id and let the shared ShowDialog handle it.

The head-height correction is different. It should not edit the card's value in place, because cancelling would then leave half-edited state. So the correction screen works on a copy built from Module. I show it in that case and check the dialog result myself. Only when it returns true do I assign its HeadHeightCorrection back to Module, then return early so the common ShowDialog doesn't open it a second time. I'll also update the class summary. A test should check that cancel keeps the old correction, that confirm replaces it, and that the dialog opens only once.